In the master instrument edit dialog, changes to an instrument's provider symbols (the per-provider names) made in the property grid are discarded when I press OK. Only the ordinary properties are saved. Edited provider symbols should be written back and persisted along with the other settings.

On OK in edit mode, the handler copies values from the grid's SelectedObject back to masterInstrument. It walks the public properties of MasterInstrument by reflection and takes only those that are readable, have a public setter and no index parameters. Then it queues a MasterInstrumentUpdateJob. Provider symbols are not plain properties. They are read through GetProviderName(provider) and set through SetProviderName, so the reflection loop never reaches them and any edits stay on the grid's copy.

I'll add a second loop over every Provider value from Enum.GetValues and copy each name across with SetProviderName before the update job is queued. That way the saved instrument contains the symbols too. I'm not forcing this into the reflection loop, because that path is built for simple properties. Still to check: that the copy shown in the grid starts out with all the provider names of the original. Otherwise a provider nobody touched could end up with an empty name. A test should edit one provider's symbol, press OK, and check that the persisted instrument has the new symbol while the other providers keep their values.